The WebView host class hard-codes strings that other parts of the app also depend on. These include the WhatsApp Web start address and the small JavaScript snippets it runs against the page-side helper, covering focus save and restore, diagnostics, reading the current chat, and the origin/globals probe. It also hard-codes the name of the default downloads subfolder. Because these literals are repeated across the codebase, they can drift apart or be mistyped without anyone noticing. Each one should have a single named definition, and the host should use it. Behaviour must not change.

Right now the host class embeds several raw strings. Navigation goes to the WhatsApp Web home address written inline. SaveFocus and RestoreFocus each pass their own inline expression that guards on window.__veil. DiagnosticsAsync and the current-chat reader do the same with their own inline scripts. The page probe builds its origin-and-typeof string inline and then passes the answer to PrivacyScripts.ParseProbe. DownloadFolder falls back to a "Veil E2" subfolder of the user's Downloads folder. The probe is the clearest case of the risk: the parser already lives in PrivacyScripts, but the string it parses is written somewhere else. If someone reorders that join, the parser breaks with nothing to catch it.

The plan is to move each snippet into PrivacyScripts next to ClickNotification and ParseProbe. That gives HomeUrl, SaveFocus, RestoreFocus, Diagnostics, CurrentChat and Probe. The downloads subfolder name goes on VeilProduct. The same cleanup is underway in other files, where the settings form and PrivacyState use Presets.Off, the settings defaults use Presets.Strict, PeekKeys, PanicActions and NotificationLevels, and the About note uses VeilProduct.NotAffiliated. This file should follow that pattern. I could have used private constants inside this class, but then the parser and the script it reads would still be split across files, which is the drift I'm trying to remove.

Every new constant has to hold exactly the text it replaces. That includes the null-guarding ternaries, so the scripts still return null when the helper hasn't been injected. The current-chat script also has to keep its JSON.stringify wrapper, because the result goes to JsonDocument.Parse. The error handling around each call stays as it is. The user-facing offline message still names "Veil E2" as a literal. I'll leave it alone because it's display text, not a path. The About note still names web.whatsapp.com in its own text, which is probably fine because it is wording for users. I still need to check whether anything else in the project navigates to or compares against the home address and should use HomeUrl instead.

Tests should pin the exact text of each PrivacyScripts constant. They should also run ParseProbe on a sample answer in the comma-joined shape that Probe produces, to show the two stay in step. For DownloadFolder, a test should confirm that an empty or missing configured folder still falls back to the VeilProduct subfolder under Downloads.